The mod's save data can be serialized in memory, but nothing writes it to disk or reads it back, so progress is lost between sessions. Add a way to save and load it from a file. A missing file should give fresh defaults. Loaded data should be repaired before use.

Right now BreakingVSaveData is shaped for XmlSerializer: it has plain settable properties and a parameterless constructor, and its defaults cover fields that older files lack. It also has ValidateAndRepair. But nothing in this file persists it, so every session starts from scratch. I'll add a small static SaveManager beside the data class. Load returns a new default instance when the path doesn't exist. Otherwise it deserializes the file with XmlSerializer. Either way it calls ValidateAndRepair before returning, so callers never get unchecked state. Save creates the target directory from the full path first, because the scripts folder subdirectory may not exist yet, and then overwrites the file.

I'm keeping this static and path-based rather than putting it on the data class. That way the class stays purely data, and whichever script owns the save path probably needs to call Load at startup and Save when things change. I should check where that happens. Tests should cover three things: a missing file gives defaults that have passed repair, a save then load keeps the values, and a file missing newer fields loads with those fields at their defaults. A corrupt file will throw from Deserialize. Whether to catch that is a separate choice that I am leaving out of this change.